The transponder-test sub-ID enum, eXPDRMessageSubID, is declared twice in the TPGEMessage namespace, so the project cannot build cleanly. It should be declared once and still keep InitiateXPDR (value 0), because callers and message-ID validation rely on that value.

There are two declarations of eXPDRMessageSubID. The dedicated file declares it as an int enum with members running up to RestoreXPDRSyncTo = 21, and its summary says the sub-IDs run densely from 1 to 21. The shared sub-ID file declares a second enum with the same name that holds only InitiateXPDR = 0x00, plus a note that sub-IDs only mean something together with their message ID, must fit in the MessageSubID byte, and that ValidMessageId accepts a new member at once. C# enums cannot be split across files, so two declarations with the same name in one namespace are a duplicate type. Deleting the small declaration would drop value 0, which callers probably use. So I move InitiateXPDR and its note into the dedicated enum and change the summary to "0 to 21". eSystemStatusMessageSubID needs the same merge.

Value 0 does not clash with anything, because the range started at 1. A test should check four things: 0 maps to InitiateXPDR, no two members share a value, every value fits in a byte, and ValidMessageId accepts sub-ID 0 under the transponder message ID. Other enums still left in the shared file may need the same check for duplicates.